When the left mouse button is set to the zoom-window mode, dragging on the map does not zoom to the dragged rectangle. The same drag works with the right button or in select-window mode. Left-button zoom-window dragging should zoom to the rectangle the same way.

Two places gate rectangle handling. One is the branch under the `_beginZoomPoint != Point.Empty` check, commented as zooming to a rectangular selection. The other is the larger condition near line 1209. The first accepts `_rightMouseDown`, and both accept the left button only when `_mouseLeftType` is `GIS_MouseTypeSelectWindow`. The second condition accepts the right button only with `GIS_MouseTypeZoomWindow` or with `GIS_MouseTypeMove` for `_mouseRightType`. The left button combined with `GIS_MouseTypeZoomWindow` passes neither check, so that drag is never handled as a rectangle. That is the whole cause.

The fix is to accept the left button in `GIS_MouseTypeZoomWindow` mode in both conditions, next to the existing select-window case. I keep the existing shape of each expression instead of restructuring them. What happens inside these branches (drawing, zooming or moving) is unchanged. Whether select-window and zoom-window should later do different things inside these branches still needs a look, but that is outside this change. A test should set the left mouse type to zoom-window, drag in any direction, and check that the view zooms to the normalized rectangle. It should also check that right-button and select-window behaviour is unchanged.